The jar pickup script keeps its reference to the player's Contral_of_plan component in a field named as if it tracked health, but the pickup only refuels the tank. The misleading name makes the script harder to read. It should say what it is for, with pickup behaviour unchanged.

Right now Jar_reefill finds the object tagged Player in Start and caches its Contral_of_plan component in a field called play_helth. When the player enters the trigger, the script calls rfilltank on that component and destroys the jar. The comment there says the call refuels by 100, up to the 200 limit. Nothing about health is involved, so the name misleads. The same kind of cleanup is happening elsewhere: Chingcam's field t is becoming chasecam, and Atack_when_in_ruing's bath_Enamy is becoming tracker.

I'm renaming the field to play_jar and updating its two uses, the assignment in Start and the rfilltank call. I'm not touching the class name Jar_reefill or the method name rfilltank. Those names may be referenced from scenes, prefabs or other scripts, so they carry more risk. The field is private, so no serialized data or outside code depends on it. The existing behaviour stays as it is, including the throw in Start when no Player exists. A quick play test should confirm that picking up a jar still refills the tank and removes the jar.